A message-box closing helper for Mono tests is private to one test class, so other test classes cannot use it. New tests in other classes need to dismiss message boxes that would otherwise block the test run.

One test class has a private static CloseNextMessageBox. It starts a 50 ms WinForms Timer, and on each tick it looks in Application.OpenForms for a visible form whose type name is "MessageBoxForm". Mono shows a message box as a form of its own, so the helper can close it from inside the box's own loop. A new test in another class saves lists through the settings, annual report and plan-generation dialogs. When the save is refused, a message box probably appears, and the test needs this helper too. Copying the method into that class would leave two versions that could drift apart.

I'll move it, unchanged, into the shared helper class that already holds the timer-based dialog helper and the private-field accessor. I'll make it public and delete the private version. Its logic stays the same: the timer keeps ticking until the box appears, then stops, disposes itself and closes the box. The caller must arm it before the action that shows the box. The tests that used the private version should still pass, and the new test confirms that the helper is reachable from another class.